Wall-mounted level elements are stored in two overlapping places. The wall data class keeps portals, directions, turrets, switches, buttons, doors and rotator walls under cryptic one- or two-letter XML names. The wall puzzle element class keeps turrets, switches, buttons and doors again under full names. Each wall element type should have exactly one home. Saved levels should use readable element names. Walls should own rotator walls and doors, and puzzle elements should own buttons, switches and turrets, so the saved format stops carrying duplicate lists.

Today WallData serializes seven lists under the array names "P", "D", "T", "S", "B", "Dr" and "RW". Its own doc comment warns that renaming them breaks loading of existing files. WallPuzzleElementData repeats turrets, switches, buttons and doors under "Turret", "Switch", "Button" and "Door". The result is two competing places to put the same object, and it is unclear which one the editor fills. Portals and directions on walls are also noted as living in the floor lists, so keeping them on walls is redundant.

I am splitting responsibility instead of merging everything into one class. WallData keeps only what structurally belongs to a wall: RotatorWalls under "RotatorWall" and Doors under "Door". WallPuzzleElementData keeps Buttons, Switches and Turrets under their full names and drops its Doors list. I am also fixing the misspelled Switchs field to Switches. I am not simply renaming the short names in place, because that would keep the duplication. Both classes still initialize every list at declaration so callers can add without a null check. I am adding usings for General.Extensions and LevelEditor.Core.LevelObjects, which the surrounding code probably needs.

Changing the element names is exactly what the old comment warns about. Levels saved with "Dr", "RW" and the other short names will not deserialize into the new fields, so existing files need a separate loading path. That probably means keeping the previous shapes of both classes somewhere for import; the exact mechanism still needs a look. Every reference to WallData.Turrets, Switchs, Buttons, Portals or Directions, and to WallPuzzleElementData.Doors or Switchs, has to move to the new owners. A round-trip test should pin down the element names "RotatorWall", "Door", "Button", "Switch" and "Turret". It should also check that a fresh instance has empty, non-null lists and that an empty wall serializes without stray arrays.